The local variable holding the parsed options payload in this plugin's request handling is named `dataaaa`, which looks like a typo and tells a reader nothing. I want it given a clear, conventional name so the parsing of gpsaccuracy, address and location reads cleanly and is easier to maintain. How the options are parsed and applied must not change.

When `options.data` is non-empty, the code parses it into a JObject named `dataaaa` and reads three keys from it. For gpsaccuracy, a case-sensitive lookup guards a case-insensitive read, and any value below 15 is raised to 15. The address token is cast to bool into `adrs`. The location token feeds an int parse. The only problem is the name `dataaaa`. I'll rename it to `joData`, which matches the nearby `jtoken` and `jtokenLocation` style, and update every use in the block. As far as I can tell from this file, the variable is local to the block, so nothing outside it should need changing. The compiler will flag any use I miss.

I'm deliberately leaving the behaviour alone. That includes the mismatch where a key like "GPSAccuracy" fails the guard even though the read ignores case. It also includes the bool cast, which throws on a non-boolean address. Fixing either is a separate change with its own risk, and the comments already describe both. No new test is needed for a pure rename. If tests already cover this parsing, I'll run them to confirm the results are unchanged: a gpsaccuracy of 5 should still become 15, and 40 should stay 40.